The air terminal parameter dialog crashes when a user clears a size or resistance field, or types something that is not a number. This happens both when a field loses focus and when OK is pressed. A blank or non-numeric entry should instead produce a warning and keep the dialog open.

The size check on OK is also wrong when the face and the neck have different shapes, one rectangular and one round. In that case it compares diameters that do not belong together and can reject valid input. Mixed shapes should not be compared at all.

Right now `OkBtnClick` calls `double.Parse` on `resistanceText` and the other size boxes straight away. An empty or malformed box therefore throws before any checking happens. The zero-check handler that fires on each text box also calls `double.Parse` directly, so clearing a field and tabbing away throws too.

I'll make the zero-check use `TryParse` and warn only when the value parses and equals zero. An unparsable value is left for OK to catch. On OK, I'll loop over the six boxes before any write-back to `airTerminalPara`. If an enabled box does not parse, the loop shows "输入不能为空" and returns. Disabled boxes are skipped, since they belong to the shape that is not in use and may hold stale or empty text. Checking up front matters because the existing comment says every field is written back before `ParaInput` runs. Validating all of them first avoids a half-updated object.

In `ParaInput`, the plain `else` currently sends every non-rectangular pairing, mixed ones included, into the diameter comparison. I'll narrow it so the diameter check runs only when both height labels are disabled, meaning both ends are round. A mixed pairing then falls through without a size comparison. That is probably acceptable, because a rectangle and a circle have no single obvious ordering. The doc comment and the inline comment need updating to describe this.

Tests should cover:
- a blank enabled field on OK, which warns and does not crash;
- a blank disabled field, which is ignored;
- a non-numeric entry on blur, which gives no exception;
- 0 on blur, which still warns;
- round/round with equal diameters, which is still rejected;
- rectangle/round, which is accepted.